The StartFlowHyperlinkButton size-and-help-message test looks up separate controls for each scenario: one configured with height 50, one with width 500, and one with a help message. Every assertion, however, runs against the height-50 control. So the width check and the help-message check test a control that was never set up for them. They can pass or fail for the wrong reasons, and the width and help-message controls are never checked at all. Each assertion should target the control built for its scenario, and the accompanying comment should describe the setup correctly.

Right now the test resolves several SilverStartFlowHyperlinkButton instances from the dialog by ID: startflowHyperLinkButtonHeight50, startflowHyperLinkButtonWidth500, startFlowHyperLinkButtonWidthSize and startFlowHyperLinkButtonWidthSizeHelpMsg. All three assertions then read from startflowHyperLinkButtonHeight50. They check that its Size.Height equals 50, that its Size.Width equals 500, and that its HelpMessage equals WebTestConstants.HelpMessage. The comment above them says "this control" is 50 high and 500 wide, which backs the mistaken belief that one control carries all three settings. From the variable names, the form probably defines a separate control for each setting, so the width and help-message checks are aimed at the wrong object.

My fix keeps the height assertion as it is. I point the width assertion at startflowHyperLinkButtonWidth500 and the help-message assertion at startFlowHyperLinkButtonWidthSizeHelpMsg, and I update the interpolated failure messages so they report values from the same control being asserted. Otherwise a failure would print a number from the wrong control. I also rewrite the comment to say one control is 50 high and another is 500 wide. I could instead reconfigure the form so one control has all three properties. But the test already fetches distinct controls by GUID, so the form was clearly built with one control per scenario, and the test should follow that.

startFlowHyperLinkButtonWidthSize is still fetched but not asserted. I leave that alone here; it probably deserves its own check later. Sizes are still compared exactly in pixels, so a 1 px rendering difference fails, as the comment says. After the change, the test should confirm that the height-50 control is 50 high, the width-500 control is 500 wide, and the help-message control shows WebTestConstants.HelpMessage. Each failure message should name the value from the control under test. Whether those GUIDs really map to the controls their names imply on the form still needs a look.